The tutorial action scripts reach the shared managers in several inconsistent ways. Some use ObjectManagerHub.OM, some use ObjectManagerHub.instance, and some use shortcuts such as ObjectManagerHub.tutorial. The tutorial manager is also called with mixed verbs: RemoveAction and SetPrimaryAction in some places, RemoveActiveKey and AddActiveKey in others. The stash tutorial step should reach the stash, backpack and tutorial manager through the same single accessor that the other tutorial steps use, with the same key-management calls. It should behave exactly as before, and the set of tutorial actions should read and compile consistently.

Today this stash step goes through ObjectManagerHub.OM.StashManager to attach and detach OnStashEvent on both Stash() and Backpack(). HasStashFreeSlots and HasBackpackFreeSlots use the same path. BeforeUnregister calls ObjectManagerHub.OM.TutorialManager.RemoveAction(key). The sibling tutorial actions are moving to ObjectManagerHub.Instance, with TutorialManager.RemoveActiveKey, AddActiveKey and pTutorialValues, so this file is one of the stragglers on the old names.

The fix is mechanical. I replace OM with Instance everywhere in the file and swap RemoveAction for RemoveActiveKey in BeforeUnregister. I could leave a forwarding OM property on the hub instead, but that keeps two spellings alive. I also need to check that RemoveActiveKey means the same thing as the old RemoveAction, which probably just dropped the key from the active set. The listener add and remove pairs must stay symmetric, so whatever SetActive(true) subscribes, SetActive(false) has to unsubscribe through the same Instance path. Otherwise the handler leaks on the stash and backpack dispatchers. stashViewModel.ItemModelDisplay is untouched.

Other tutorial actions still need the same treatment: the building, currency, quest and crafting steps, plus the family tree step that uses instance and Tutorial. I also need to confirm that nothing else still calls OM or RemoveAction before those go away. A test should activate and then deactivate this step and assert that no ItemEvent listener remains on either dispatcher. It should also check that unregistering clears the step's key from the tutorial manager's active keys.